The test helpers repeat themselves. Finding the first numeric id after a prefix in a page and finding all such ids use two separate copies of the same pattern. A one-line wrapper exists only to supply the question prefix. I want one place that decides how ids are pulled out of a page, so a future change to that pattern cannot leave the two paths disagreeing.

Today `Link` runs its own `Regex.Match` with `Regex.Escape(before)` followed by a digit group and parses group 1. `Ids` runs `Regex.Matches` with the same pattern and parses every match. `QuestionIds` only calls `Ids` with "Detail_Of_Question/". I'll make `Link` return `Ids(page, before).First()`. That is the same first match the single `Match` call finds, so every caller still gets the same value. The one difference is a page with no match: it used to throw a `FormatException` from `int.Parse("")` and will now throw an `InvalidOperationException` from `First()`. Either way the test fails, and the new error reads more clearly. Scanning every match to take one costs nothing worth noting on test pages.

I'll drop `QuestionIds` and call `Ids(topic, "Detail_Of_Question/")` directly where the tree is built. Any other users of `QuestionIds` in the test project still need a look and the same replacement, or the build breaks. While I'm in the tests, the quiz test deconstructs `taught` into a `teacher` it never uses, so that becomes a discard. No new test is needed. The existing flows that rely on `Link` and the question ids are what should keep passing.